The running scene built in code only has one fixed pickup and one enemy. It cannot lay out a level's real sections from the level table, and it cannot bring in a boss for a boss level or a PvP battle. The scene should offer every pickup, enemy and boss that the tables name, so levels play as designed.

At the moment the scene-building code passes only `initializer.WorldGenerator` to `World`, and the header comment lists ground, gap fill, a pickup and an enemy. The world setup therefore only ever touches the generator: it fills one pickup prototype and one enemy. The initializer is going to pick its sections from the level table and spawn a boss found by its id in its own `bossPrototypes` array. That array sits on `GameInitializer`, not on the generator, so `World` needs the initializer itself.

I will hand `World` the whole `initializer` and let it fetch `WorldGenerator` from it, rather than adding a second parameter. The boss prototypes and the world prefabs then get built in one place. I will also update the header comment to mention pickups, enemies and bosses.

The boss lookup matches on `name == data.BossId`, so each boss prototype's object name has to match the boss table exactly. A test should pin that down, and it should also check that every enemy type a section names has a prototype.